Many places that spawn prefabs with Instantiate still cast the result to GameObject, either with "as GameObject" or a "(GameObject)" prefix. In this class that covers the boost badges, walkers, cars, bikes, the new biker, the smoke effect, coins and the tap-income text. The editor flags these casts as redundant, and they add noise. They also suggest the prefab references might not be GameObjects. I want these spawn sites cleaned up so they read plainly and raise no redundancy hints, with no change at all to what gets spawned, where it goes or how it looks.

Every spawn site in this class follows one pattern. It calls Instantiate on a prefab reference (BatchPrefab, WalkerPrefab, an element of Cars, BikePrefab, NewBikerPrefab, SmokePrefab, CoinPrefab, TapTextPrefab) and then writes "as GameObject" on the result. The clone is then parented, rescaled, renamed or positioned. The cast has no effect on any of that. It exists because the old non-generic Instantiate returns a plain Object. Where the argument is typed GameObject, the generic overload already returns GameObject, so the cast is dead weight. The IDE marks it, and a reader is left wondering whether some reference is typed more loosely.

The fix is to drop the cast and let the generic overload infer the type. One alternative is to keep the casts and silence the hint. That keeps the noise and hides a real question. Another is to write Instantiate<GameObject>(...) explicitly, but that only repeats what inference already gives. Dropping the cast is the smallest change, and it moves the type check to compile time. With "as", a wrong type would have produced null silently and failed later at the first transform access. Now it would fail to compile.

That only holds if each of those references really is a GameObject. Before I rely on inference, I need to check the field declarations: BatchPrefab, WalkerPrefab, BikePrefab, NewBikerPrefab, SmokePrefab, CoinPrefab and TapTextPrefab, plus the element type of Cars. If any of them is typed Object or a component type, removing the cast changes the inferred type. The following transform, name or SetActive usage might still compile on a component, but the assigned variable is declared GameObject, so a mismatch should show up as a compile error and not slip through quietly. The project's Unity version also has to offer the generic Instantiate overload. It probably does, but it is worth confirming.

Nothing else at these sites should change. The clones keep their parents (BatchBase, Base), their names such as "B_Ad", "B_4b", "B_20b" and "B_Cam", and the saved-and-restored local scale around SetParent. The Random.Range (0, 2) choice between Cars[0] and Cars[1] stays as it is, and so does the coin placed at the screen-to-world point of the mouse. The comments about scale handling still apply word for word, so I leave them.

The same clean-up belongs in the other places that do this. GameListView casts its button clone with "as GameObject". Pool uses the "(GameObject)" prefix form both when it fills ObjectPool and when it refills a slot that was never created. For Pool, the check is that ObjectToPool is declared as a GameObject. While I am removing redundant noise, I also want to drop a pointless local in DataManager that only copies time before subtracting it. The arithmetic is the same either way. Finally, PopUpManager has an explicit float cast on sleepingCapital before it is multiplied by noCameraRate. The float operand already makes that a float product, so the cast can go without changing the formatted result. I should still confirm the declared type of sleepingCapital.

Since this is a behaviour-neutral refactor, the main test is that the project compiles cleanly. That catches any prefab field that is not typed GameObject. Beyond that, a quick play-through should show that each boost badge appears under BatchBase with its expected name and unit scale. It should also show walkers, cars, bikes and the new biker spawning at their usual scale, coins and income text popping up where they did, and pooled objects starting inactive.